Several local variables in the PFLine class, and in nearby geometry code, have names that no longer describe what they hold. There are tuple parts named item1, item2 and item3. A variable called distance actually holds a point. Variables called leftPoint and rightPoint hold lines, and thisFloor holds a rounded value rather than a floor. This makes the intersection, overlap, arrow-head and subtraction logic harder to read and easy to misread. The wanted outcome is that every such name says what it holds, with no change in behaviour.

In PFLine the results of Intersects are deconstructed into item1 and item2. The first is the flag saying whether the lines intersect and the second is the intersection point. Both the split-point loop and the polygon-intersection iterator then test item1 and check item2 against Points with Geo.PointInCollection. A reader has to go back to the tuple's declaration to know which item is which. AxisAlignedOverlap has the same problem with its three parts: start, end and the overlap flag. I'll name these intersects and intersectionPoint, and overlapStart, overlapEnd and overlaps.

Some names are actively wrong, not just vague. In Evaluate, distance is assigned CPPoint(point), which is the closest point on the line, and only afterwards passed to Geo.Distance. That reads as if a distance were being measured from a distance, so it becomes closestPoint. In CreateArrowHead, leftPoint and rightPoint are results of Offset, which are lines: Extend is called on them and End() is taken from them. They become leftLine and rightLine. In the subtraction method, thisFloor comes from Common.ToRoundedLong, which rounds, as the comment about lines shorter than half a unit already says. So floor is misleading and roundedLength fits.

I'm sticking to renaming locals and deconstruction targets rather than reshaping the code. For example, LiesFullyOnAxisAlignedPolygon calls AxisAlignedOverlap(polygon) three times. Reusing the deconstructed start and end would be tidier, but it is a change to the call pattern, and I want this pass to be purely about naming so it is trivially reviewable. Likewise the overlap loop still returns a new Tuple of the same three values. Only the names it reads from change.

The same cleanup applies to related files. In the geometry helpers, hasOnlyOnePoint actually holds the pruned lines, and its comment says Item2 holds them, so it becomes prunedLines. unionDomains is the result of whatever operation is passed in, not necessarily a union, so it becomes resultDomains. int1 becomes firstOverlap, sp becomes allLines, and he becomes halfEdge. In the Line2D constructor the computed endpoint is misnamed start and becomes end, and radius becomes vectorLength.

A few names are public or private members, so their callers must change too: CreateConnectivitGraph becomes CreateConnectivityGraph, ClosetVertice becomes ClosestVertex, and StretchRectangle becomes KeepBetterRectangle, since it keeps whichever rectangle is better. indiciesOfConnectedGroups becomes indicesOfConnectedGroups. In the matrix printer, roundedDouble becomes roundedValue, since it holds a rounded integer. Every caller of the renamed methods, including any in other projects or tests, needs updating, and I'll search the whole solution for the old names.

There are no edge cases to handle, since no logic moves. Intersection points that coincide with this line's own endpoints are still skipped. Negative extension still sets the arrow head's base. A rounded length of zero still returns an empty array. No test assertion needs to change, because a pure rename alters no behaviour.